Right now there's no way to test what happens when posting fails during manual cash receipt creation. The receivables test fixture always wires in a real ARPostingService, so a test can't force posting to report an error. We need to be able to check that a receipt whose posting fails throws the posting error message and leaves no deposit, invoice status change or consumed run number behind.

ReceivablesFolder builds the full ARCashReceiptService graph in its constructor. It news up the batch, distribution and transaction services, the repositories, a DatabaseTransactionService and an ARPostingService constructed with 3206 and the Arm, Art, Ara and Cmm repositories. The posting service is fixed inside the constructor and can't be replaced. So every test that uses the folder goes down the real posting path, and a failure branch can't be triggered on demand. The service already takes posting through the IARPostingService interface, so the cleanest seam is an optional constructor parameter, `IARPostingService posting = null`, falling back with `??` to the existing ARPostingService. Existing callers that pass nothing keep today's wiring unchanged. I'd rather do this than subclass the folder or add a settable property, because the service is built once in the constructor. The change also needs a using for the Service_Interfaces namespace.

The test then passes a stub whose ARPost sets errorMessage to "Batch is locked." and returns 1. It should check several things after CreateManualCashReceipt. The call throws a System.Exception carrying that exact message. No deposit exists under the key for SPS0000001. Customer C1 still has 2 open invoices. IncrementAndReturnLastRun returns 8, which probably means the failed attempt didn't consume a run number. Whether the service actually rolls back in that case is what the test pins down, and the service code may still need a look.